After a SOAP call, the save-response routines keep the HTTP response (the connection) open. It stays open until the reply text has been written to a file and every file stream has been closed and disposed. Slow disk writes or a failure during writing can leave connections held or leaked. The connection should be released as soon as the reply body has been read into memory.

Right now both branches of the save-response logic in this file do the same thing. They read the whole reply with rdr.ReadToEnd() into using_response, write it to a file through objFilestream/objStreamWriter, and only then call resp.Close() at the very end. Once ReadToEnd returns, nothing else needs the response, so the connection is held during file I/O for no reason. If opening or writing the file throws, resp.Close() is never reached. I'll move resp.Close() to right after ReadToEnd in both branches. In the first branch the "Zavreni spojeni pro odpoved" log line moves with it, so the log order matches what actually happens. Wrapping everything in using blocks or try/finally would be a larger restructuring; moving the close is the smallest step that fits the existing style.

Closing resp before respStr.Close() looks fine to me. Closing the response stream afterwards probably does no harm, but I'll confirm that. The other SOAP reader classes follow the same pattern and need the same adjustment. A test should check that the response is closed before the output file is opened, and that a failure while writing the file still leaves the response closed.